In the DMT surplus screen, a user can define several amount bands (min–max ranges) for the same service, application type and user, but editing and deleting bands misbehave. If I change a band's min or max value and save, the existing row is not updated, so the change is lost. Deleting one band removes every band for that service, app type and user. I want saving to update exactly the band I picked in the grid, even when its range changes, and deleting to remove only that band. This matters because surplus charges are computed from these bands.

Today the update statement for SurPlus_DMT sets MinValuee and MaxValuee from @minval and @maxval, and its WHERE clause filters on minvaluee=@minval and maxvaluee=@maxval as well. Those parameters are probably filled by AddSurPlusParameters from the edit fields. So the WHERE clause looks for a row that already has the new range. When the user only changes flat, percent or commission, that works. When they change the range, the clause matches nothing, ExecuteNonQuery affects zero rows, and ObjFunction.UpdateSurplusDict_DMT refreshes from unchanged data. Both branches have this flaw: the per-Service branch and the ApplicableServices branch.

The delete path is worse. Its comment says outright that it removes every row for the service, application type and user, whatever the amount range. With several bands per combination, picking one band in dgsms and deleting it wipes all the others.

The fix is to identify the row by the range it had when it was selected, not the range being written. The grid row at pos already holds that stored range. Columns 6 and 7 appear to be the min and max values, matching the other filters the form reads from the selection. I'll bind those as separate @oldmin and @oldmax parameters in both update branches and in the delete. The SET clause keeps using @minval and @maxval. I'll also rewrite the delete comment so it describes the new behaviour.

I prefer this to reusing @minval and @maxval, because those hold the edited values. It also needs nothing from AddSurPlusParameters, since it serves both the insert and update paths and has no notion of the original row.

Some edge cases need care. The grid cells may hold strings or a type that compares differently from the column type in MySQL, so the match must still hold. AddWithValue passes the cell object through, which probably works for numeric columns but is worth checking. In the ApplicableServices branch the same old range applies to every related service, which assumes those services share band boundaries. Two rows with an identical service, app type, user and range would still be touched together, but that duplicate is a data problem rather than something this change creates. pos must still point at the selected row when save or delete runs.

Tests should cover three cases. Editing only the max of one band updates that row in place, with no leftover old row and no zero-row update. Deleting one of several bands leaves the others intact. Editing the non-range fields still works as before.